In the code that shows or hides the group 5 dimming controls, the column widths for columns 9 and 10 carry explicit casts to Single that the compiler doesn't need. They clutter the layout code. Clean them up without changing behaviour: 258 and 24 px when full functionality is on, zero when off.

Right now each width for ColumnStyles[9] and ColumnStyles[10] is a conditional expression on fullFunctionality, picking between integer literals (258 or 0, and 24 or 0), and the result is wrapped in a (Single) cast. ColumnStyle.Width is a float. A conditional whose branches are both int is an int, and int converts to float implicitly. So the cast adds nothing, and it looks odd next to the other assignments. Dropping it and keeping the parenthesised conditional gives the same values, and the comment about the 282 px total stays true. I don't want to switch to float literals like 258f. That's more churn than the cleanup needs.

There are no edge cases. Small integers like these convert to float exactly, and the visibility toggles for lblGroup5DimLevelUnit and cboGroup5DimBehavior stay as they are. A check should confirm both column widths are 258 and 24 with full functionality and both are 0 without it.